The base upgrade button on the battle screen does nothing when tapped. The player should be able to pay for an upgrade that raises both the gold cap and the income, with a second, dearer upgrade after the first. The battle tests should cover this. They should also check that restarting a level with units still on the lane, or leaving to the main menu, logs no exceptions. The survival test should show that enemies get stronger the longer a run lasts, which its short 30-second run cannot show.

Today the type behind PauseGameBT.bBase has no members. The scene builder hands the upgrade button to MoneyControl as UpgraBaseBT, so the button appears once the gold reaches the price, but tapping it does nothing. I am giving the type a reference to the gold controller and an upgrade method. The method checks CurrentMoney against CurUpgraPrice and pays the price. It adds the price to MaxMoney, adds the starting MoneyUp to MoneyUp, counts the upgrade, sets priceUpgrade2 as the next price, refreshes the display and hides the button. I wire it in the scene builder as a persistent listener and also set it on PauseGameBT.bBase, so that field points at the real component.

I could have put the logic straight on MoneyControl and hooked the button to it. But bBase already has this type, and keeping the upgrade on the button's own component keeps its state, the captured starting income, in one place. Capturing MoneyUp in Start rather than reading it on each tap matters. If I read it on each tap, the second upgrade would add 4 instead of 2, and the income would go from 2 to 4 to 8 instead of 2 to 4 to 6.

The new test sets gold to 150 and taps. The gold should then land between 50 and 62, which allows a few ticks of income after paying 100. The money text should read "/600", and the button should be gone because the next price is 200. After waiting 4 seconds, MoneyUp should be 4. A second tap should give MaxMoney 800 and MoneyUp 6. The tap comes through the button, which exercises the listener wiring and not just the method. If the button hasn't reappeared by then, the tap fails loudly rather than passing silently.

Two existing flows get a check that Engine.Log has no line starting with "Exception". One is Restart from the defeat drop-down with units still on the lane. The other is the return to the main menu. Units being torn down with the old scene are a likely place for faults to hide, and nothing asserts on that today.

The survival test only waited 30 seconds, so it never showed wave levels growing. I raise the base's maxHP and curHP to 1,000,000 so it survives 125 seconds. At that point first-wave enemies should come at level 4 with the 20% buff: a skeleton_warrior at 187 max HP or a Nozombie at 94. Then 2,000,000 damage ends the run, and the score should be 124 to 125. That pins down the level-per-40-seconds growth as well as the score.